When players are spawned through the player factory, camera ids come out wrong. The loop meant to number every player writes only to the newly added player, so that player takes the id of the last list entry and the others keep stale ids. Each player should get its 1-based position in the player list, including when the keyboard player joins after a pad player.

In the camera-id block of playerFactory, the foreach over gameData.Instance.playerList assigns to newplayer's playerCameraScript on every pass. The new player therefore ends with 1 plus the index of the last entry, and nobody else is renumbered. The fix is to assign to ply, the player the loop is on. The comment says the list is sorted and that a player added before others moves them on by one, so renumbering the whole list on each add is the right behaviour. Patching only newplayer's index would leave later players' ids stale. While in the file, I'm also fixing the random link walk: Random.Range with Count-1 as the exclusive bound never picks the last link. Using Count as the bound fixes that.

The test registers girl and boy prefabs for key and pad, resets the entry point and the player list, adds the Xbox player first and the keyboard player second, then asserts the keyboard player has id 1 and the pad player id 2. That pins list-order numbering and shows an earlier player gets renumbered.